The server-side code that fills in new records and works out which login fields are visible or editable still refers to the old enum types. It sets aktivita to Aktivni through GGinaktiEnum and compares priz_int and priz_ext against GGinsrefGinaNeguEnum.Ginisovska. The DTO fields have moved to short-based enum types, so this code no longer matches the shared model. It needs to line up with the current types and keep its behaviour: new users, inventory units and file-plan entries start active, and login-field rules still follow the person's internal and external flags.

Right now the handlers set aktivita on lo_GInvUsrDto, lo_GInvInuDto and lo_GSslssplDto to GGinaktiEnum.Aktivni. The login-field logic then checks lo_Ginsref.priz_int in two places and priz_ext in one, each time against GGinsrefGinaNeguEnum.Ginisovska. These fields now seem to be typed with the short-backed enums GGincaktEnumShort and GGincpanEnumShort. If so, the old members either fail to compile or compare values of different types. The fix is to assign GGincaktEnumShort.Aktivni and compare against GGincpanEnumShort.Ano.

I could cast the old enums to the new types or to GInt16, the way a neighbouring file does with (GInt16)GGincaktEnum.Aktivni. But casting keeps two parallel vocabularies alive, and it quietly depends on the numeric values matching. Using the new enum members directly is clearer. The thing I must check is that Ano in GGincpanEnumShort really means what Ginisovska meant, meaning the flag is set. If the numbers differ, the login fields would show or lock for the wrong people. It is also probably worth updating the comments that still say "Ginisovska", since the code will compare against Ano.

Other places need touching too. In the sibling handler, the cast on detail_full_data now goes through object. That suggests the DTO type hierarchy has shifted, so any remaining direct casts are worth a look. Other uses of GGinaktiEnum or GGinsrefGinaNeguEnum elsewhere probably need the same swap. Tests should pin down three things: a new record of each kind comes back with aktivita set to Aktivni; with priz_int set to Ano, the login fields are shown, or hidden when typ_aut is None, and expiry is editable only when login_name_grant has a value; and with priz_ext set to Ano, the external login name becomes editable again after the blanket read-only call.